Purchase order lines loaded through the purchase order line data layer come back without their site and posting-candidate information, even on databases whose PURC_ORDER_LINE table has SITE_ID and POSTING_CANDIDATE columns. These values are always empty on the loaded objects, and a search built from an example object ignores them when they are filled in. I need both columns read into every loaded line and honoured as search criteria, like the other string columns. Databases whose table lacks either column must keep working exactly as before.

The purchase order line data class builds its SELECT list one column at a time. Each column is appended only when `_TableObjectSchema.Fields.ContainsKey` reports that the column exists. The query-by-example routine then walks the same columns. For each property set on `dataObj`, it adds a WHERE or AND clause and a parameter named with `ParameterPrefix`. The reader loop copies each present column into the matching backing field, turning `DBNull.Value` into null and converting through `ConvertType`. SITE_ID and POSTING_CANDIDATE do not appear in any of these three places. So even where the table has them, they are never selected, never filtered on and never read into `_SITE_ID` or `_POSTING_CANDIDATE`.

The cause is simply that these two columns were never listed in this class. There is nothing to fix in how the class works. It only knows the columns it names explicitly, so the fix is to name these two in all three places.

I'll follow the existing per-column pattern and not invent a generic loop over the schema. Every neighbouring column is handled explicitly with its own `ContainsKey` guard, and sibling data classes get the same treatment for SITE_ID. Keeping that shape means the output is predictable and easy to compare with those siblings. The guard is what keeps older schemas working: if a column is missing, it is neither selected nor read. That matters because the reader indexes `reader["SITE_ID"]` by name, and that would throw if the column were absent from the result.

I'll put both columns right after USER_10 and before UDF_LAYOUT_ID in the select list, the filter and the reader. The reader maps by name, so the order has no effect on behaviour, but a consistent position keeps the three blocks aligned. Both are treated as strings. POSTING_CANDIDATE is probably a single-character flag, but string with null for `DBNull` matches how the other text columns map. For the filter I'll use LIKE, as three of the four sibling SITE_ID filters do. This means a caller can pass a pattern, and an exact value still matches itself. A filter is only added when the property is non-null. An empty string is still a value, so it will produce a clause. That is the same behaviour as the other columns.

Several things still need a look outside this file. The `SITE_ID` and `POSTING_CANDIDATE` properties and their `_SITE_ID` and `_POSTING_CANDIDATE` backing fields have to exist on the domain class. They are probably declared in another part of this partial class, and if not they need adding. Insert and update paths elsewhere in the class probably also need these columns, so that values read in are written back. I also want the parameter name that `GetParameter` builds from the field definition to match the `{1}SITE_ID` and `{1}POSTING_CANDIDATE` placeholders. Another data class filters these same two columns with "=" rather than LIKE. I'll note that difference but keep this class on LIKE, since that matches the siblings that filter SITE_ID the same way.

A test should cover a schema that has both columns and a schema that has neither. In the first case, the generated SELECT should include SITE_ID and POSTING_CANDIDATE, and loaded objects should carry the stored values, with null where the database holds NULL. A query-by-example with only SITE_ID set should produce a single "WHERE SITE_ID LIKE" clause with one parameter. Setting both should chain them with AND. In the second case, the SQL should not mention either column, and loading should succeed without any reader lookup failing.